The serial port code, and the related HID and Bluetooth scanner code, has small readability and warning problems. The serial scanner's attachment delegate and event helper use names copied from the HID code (hidRecord, adv). The port list loop uses a one-letter variable. BaudRate carries a `new` modifier, which probably draws a compiler warning. Several Equals overrides check a type and then cast it separately. I want these cleaned up so the code reads clearly and builds quietly, with no change in behaviour.

In the serial code, the port enumeration loop names each DeviceRecord `i`, which reads like a loop index. Scanner.AttachmentEvent names its parameter `hidRecord`, and OnSerialPortAttached takes `adv`. Both names look copied from the HID and Bluetooth scanners. The Windows interop handler Scanner_SerialPortAttached inherits the `hidRecord` name as well. BaudRate is declared `public new`, which probably hides nothing, so the compiler likely warns about an unneeded `new`. I'll check that no base member named BaudRate exists before I drop it. If one does, removing `new` brings back a hiding warning and changes nothing else.

I'm renaming these parameters and locals to `record`, and to `serialRecord` in the Windows handler, and doing the same for the HID OnHidAttachmentEvent. Delegate parameter names don't affect subscribers that bind by signature, but any caller using named arguments would break, so I'll search for those. While I'm in the HID and Bluetooth DeviceRecord.Equals methods, I'll switch the is-check-plus-cast to pattern matching. I'll also turn the redundant `s is not null and string ss && ss != null` into `s is string ss`. That leaves the same semantics, as does dropping the unused `ad` local in Watcher_Received. Tests should pin down that Equals still matches by Serial or Address, including against foreign objects exposing those properties, and returns false for null.